Several source files in the GARDETOR.Common.Core layer do not build cleanly. They import the GARDETOR.Global.Core namespaces wholesale, so short names such as ThreadFactory, ThreadManager, TimerFactory, BasicFrameFactory, RegistryFactory and AuthorizationManagerDefault are ambiguous or fail to resolve. One file also carries a `using static` directive that points at a namespace rather than a type. Every such call should unambiguously reach the Global.Core implementation, with no stray imports left behind. Runtime behaviour, including threading, cancellation, timers, registry access and licence checks, must stay exactly as it is.

Right now the async message distribution class imports GARDETOR.Global.Core and GARDETOR.Global.Core.TaskManagement and calls ThreadFactory, ThreadManager and BasicFrameFactory by their short names. It lives in GARDETOR.Common.Core.TaskManagement, and it uses those names in many places. The lazy BasicFrame getters call them. So does the cancel loop that skips the calling thread by comparing key with CurrentThread.ManagedThreadID. So do SetParameters, DoDistribution and the delegate fan-out, which keys the _parameters dictionary on the current managed thread ID. Finally, the catch block checks IsThreadAbortException and calls ResetAbort.

The trouble is name resolution. The Common layer has its own TaskManagement namespace, and it probably declares or expects types with the same simple names. Once both the Common and Global namespaces are imported, the compiler probably cannot tell which ThreadFactory or BasicFrameFactory is meant, or it picks the wrong one. The data watcher file shows a related and clearer problem: `using static GARDETOR.Global.Core.TaskManagement` names a namespace, and `using static` only accepts a type, so that line cannot compile as written. The same pattern recurs in the task, licensing, project data and stream-watcher files, so I need to fix them all together.

My plan is to drop the Global.Core imports and qualify each call as Global.Core.X or Global.Core.TaskManagement.X. All of these files sit under GARDETOR.Common..., so the compiler resolves the leading `Global` by walking outward through the enclosing namespaces until it reaches GARDETOR.Global. I considered alias directives, one per conflicting type. They would keep call sites short, but they still put a Global-named alias at the top of the file, and that alias could clash again with a Common type of the same name. I also considered `global::GARDETOR.Global.Core...`, which is the most robust form but is verbose at every call. The partially qualified form is explicit at each use, reads the same in every file, and needs no extra declarations.

That lookup does carry a risk. If any namespace between the file's namespace and GARDETOR is itself called `Global`, the name would bind there instead. I still need to confirm that no GARDETOR.Common...Global namespace exists. Some unqualified names also remain after the imports go: ApartmentStateGI and IThread in the distribution class, and RootKey, RegistryKeyView, RegistryValueKindGI, IRegistryKey and IRegistryValue in the licensing file. These now have to resolve through the remaining Common imports, such as GARDETOR.Common.Core.Registry and the Common TaskManagement namespace. If any of them actually lives only in Global.Core, the build will tell me, and I will qualify it the same way.

The edit is purely about naming, so behaviour must not move. The cancel loop must still skip the calling thread. The new thread's entry must still be stored before Start so it finds its own parameters, and it must still be removed afterwards. An abort must still be reset quietly, or reported as Canceled in the task class. The one-shot licence timer with a period of -1 tick and the daily expiration notice must keep working. I will go through the rest of the Common.Core files for the same imports so that no file is left half converted.

For verification, the main check is that the whole solution compiles without ambiguity errors. Beyond that, a test should start an async distribution and confirm every delegate in the invocation list is invoked and the parameters dictionary is empty afterwards. Another should cancel while a distribution is running and confirm the cancelling thread survives and the aborted worker ends without surfacing an exception. A third should check that ObjectThreadLifeTimeWatcherByThread reports not expired on its creating thread and expired on another.